The manufacturing UI refers to the module's settings and permission codes by the bare name Defs, and that name no longer reliably points to the module's own definitions class. Every such reference, including the job and material grid setup here, needs to name the module's Defs clearly, so that the project builds and the settings and permission checks keep working as before.

This form reads system parameters through the bare name Defs. It reads ParametersJobsUseDetailedWorkerTime to make the Workhours column in gvJobs read-only. It reads SETTINGS_MANAGING_BOM_TO_OPERATIONS to turn on checkbox multi-selection in gvMaterials, but only when that value is a bool set to true and the order's MaterialFlushMethod is not Issue. The bare name is probably now ambiguous, or binds to the wrong thing. The project also uses another Defs, seen in Symfonia.Common.Defs.IIdentifier. I could add a using alias in each file or spell out the full namespace. Instead I qualify every reference as Module.Defs, which is short, reads the same in every file and makes clear which class is meant.

I only change the name. The hard (bool) cast still throws if the parameter is not a bool, and the "is bool" check still falls back to single-row selection. The same fix is needed in every UI file that uses these parameters or ModuleCode to build permission names, such as OrderClosePermission, OrderTraceability and AttachmentsView. A test should confirm the project builds. It should also check that Workhours is read-only only when detailed worker time is on, and that the material multi-select condition behaves as before.